The proto array helpers' "exists by id" checks report true for any id whenever the table holds a -1000 default row. Callers can't tell real rows from the fallback. Existence should be true only when a row with that exact id is present.

Right now ExistsTmineMineopen4ProtoById looks up the requested id. If that finds nothing, it looks up the -1000 row and returns whether anything came back. The fallback is meant for getters that want a default record. In an existence check it makes every id look present as soon as a -1000 row is loaded. The doc comment even admits this.

The smallest fix is to keep the lookup as it is and also require that the found row's id equals idTmp. I could drop the fallback lookup from the exists method altogether. Keeping it and comparing ids leaves the structure the same as the sibling helpers, which get the same one-condition change along with the rewritten comment. The edge case is idTmp == -1000 itself: with a -1000 row present it should still return true, and without one it should be false.

Tests should pin down three cases: a missing id with a -1000 row returns false, a present id returns true, and -1000 returns true. Callers that quietly relied on the old always-true answer probably need a look.